The data-selection code in openlab2mcds uses names that tell a reader nothing. Timers are called ftimer, gtimer and timer3. A temporary string is called tmpName. The sequence colour field is CColorSequence, and the method that builds an injection's column values is GetInjectionArray8. None of these names says what the thing is for, and a stray digit or prefix raises questions nobody can answer. The wanted outcome is descriptive names for the timers, the colour field, the name variable and the injection-array method. Behaviour, timing labels and displayed text stay exactly as they are. The point is that the tree and list view code becomes easier to read and maintain.

Today the project-loading code opens a project under a TTiming named ftimer. It then wraps the whole folder walk in another TTiming named timer3, with an inner "Get Contents" timer simply called timer. LoadDirectoryInfo repeats the same pattern with timer3 and timer. The second place that reopens the project on each call, before GetDirectory, uses ftimer again. The names carry no meaning. "f" and "3" are unclear, and nothing distinguishes the outer folder timer from the inner contents timer except the digit. The labels passed to TTiming already say what each one measures, so I'll let the variable names follow them: openTimer for "Open project", folderTimer for "Folder". The inner timer stays timer, since it is the only one of its kind in each scope.

The colour field CColorSequence has a redundant "C" prefix that doesn't match the other members, such as SelectedProject or DirectoryPath. I'll rename it to SequenceColor. It is written in UpdateViews in three places: LightGray for Folder mode and Black for Sequences and Injections. GetTreeNodeFolder reads it when building sequence nodes. There are also two comments that mention it by name, one near the TreeNode creation and one next to the tree rebuild after UpdateViews. Both need updating, or they will point at a field that no longer exists. The declaration lives in the other partial of the form class, so that file has to change too.

GetInjectionArray8 is the odd one. The "8" probably hints at a column count, but I can't be sure, and the method's doc comment already says the order must match the list view columns. A count baked into the name would also go stale the moment a column is added. I'll drop it and call the method GetInjectionArray. It is internal and defined on the injection type in the other file. The call site when filling listViewInjections changes with it. I still need to check for any other callers, for example in export, which the doc comment says reads index 1 as the data file name. A missed call site will fail the build rather than slip through silently.

In the sequence and injection loading code I'll apply the same treatment. In the UiSequence constructor, tmpName becomes fullName, which fits the comment that NodeInfo keeps the full name. The outer timers in GetInjections and in the single-sample loader become totalTimer. The per-sample "Get Injections" timer in the single-sample loader, gtimer, becomes injectionsTimer.

I am not touching any TTiming label strings, colours, control properties or the order of operations. The log output and UI should therefore be identical. Each of these is a local variable, a private field or an internal method, so renaming them carefully will not leave an unchanged reference anywhere that breaks silently. The compiler will flag anything missed. A plain text search for the old names is still worthwhile afterwards to catch comments and strings, because comments won't produce errors.

There is no behaviour to pin down with new tests, since this is purely a rename. What matters is that the solution still builds, and that the existing behaviour holds. Sequence nodes should appear LightGray in Folder mode and Black otherwise. Injection rows should fill the same columns as before. The timing log lines should keep their current labels. A quick manual pass through the three combo box modes would confirm this.